The seat-mat and PlantaPress view models in the VisuPress namespaces still read their localized strings and user settings through `TorbeVan.SeatMatMeasurementPage`, `TorbeVan.Settings` and similar classes. Those resources are now generated under the project's `Properties` namespace. Every such access should resolve there, so the project builds and the labels, tooltips and settings keep working unchanged.

In this file three read-only properties build column header and tooltip text for the difference statistics. When `ShowDifferencePercentStatisticValues` is set, `Difference_Text` gets " %" appended, and `Difference_Curr_Tooltip` and `Difference_Overall_Tooltip` get "(in %)". Each property reads its base string from `TorbeVan.SeatMatMeasurementPage`. Since the generated resource and settings classes now sit under `Properties`, these references probably fail to resolve. The fix is to qualify them as `Properties.SeatMatMeasurementPage` and leave the suffix logic exactly as it is. I considered a `using` alias that points `TorbeVan` at the new location, but that would keep a misleading name alive across every file. Updating the qualifier in place keeps each call site explicit about where the resource actually comes from.

The same edit has to go through the other view models as well. That covers `TorbeVan.Settings.Default` (live-marker time window, tara question flag, calibration threshold), `VisuPressMainWindow.NoInformationAvailable`, the pressure unit texts and `PlantaPressMeasurementPage`. I still need a project-wide search for any remaining `TorbeVan.` references, including XAML bindings. A test should check that each property returns the resource text, with and without the percent suffix, for both values of the flag.